The sync-state enum's "fully synchronized" member has a clipped name, Synced. It reads differently from related names such as the refund history item about non-synchronized documents, and it sits awkwardly beside states like SoftSynced. I want that member renamed to a full, unambiguous name, with every use across the solution updated to match. That covers the smart refund action, ticket conditions, workflows, reports, split investigation, templates and the GDS sessions. Behaviour must stay exactly as it is: the same tickets and bookings should count as synchronized before and after.

In the smart refund action, SyncStateEnum.Synced gates almost every step. The initial ticket list is cut down to tickets in that state. If some are dropped, HistoryItemRefundTicketsNoSynchronizedDocs records the actual ones that are not in it. The same state check appears in four more places: the full-refund filter per office and PCC, the "no work" decision (every ticket either has nothing to refund or is not synchronized), the grouping of Zenbevia OSI messages by carrier, and the grouping of remarks to write. Nothing about the logic is wrong. The problem is only the member's name, which is terse and sits right next to a history type that already spells out "Synchronized".

I rename the member to Synchronized rather than adding a second member with the same value marked obsolete. The code suggests that alternative, but two names for one value make ToString and logging ambiguous. The structured log in split investigation prints splitBook.SyncState, and an alias could print either name. A clean rename keeps one spelling everywhere.

The comparisons themselves stay exactly as they are: equality where the code uses equality, inequality or negated Equals where it uses those. Companion states such as Closed, Deleted, ManualChecked, Error and SoftSynced stay untouched. One example is ReplyProcessor, which still downgrades a booking from the renamed state to SoftSynced on search requests and then sets a fresh booking to the renamed state. Every other caller must change in the same pass, or the build breaks: the coupon status condition, the refund workflow exits, the history item's IsSynced flag, the backoffice mismatches report, split investigation, the current-cost template field and the Travelport JSON session, plus other files. Some comments still say "Synced". They describe the concept, so I can leave them, though touching them up would be tidier.

The real risk is persistence and serialization. If the enum is stored or sent by name anywhere, for example as a string in a database, JSON or a cache, old "Synced" values would stop parsing. That still needs a look before I rely on the rename. The numeric value of the member must not change either. As for tests, the build itself proves every reference moved. Beyond that, I want checks that the refund action still filters out and records unsynchronized tickets and still reports NoWork when no ticket is in the synchronized state. A round trip of a stored sync state should also confirm that existing data still reads as synchronized.